The Fibonacci level type, like ColorPair and the other chart types, still sits in the ChartStyles namespace, but the charting code treats it as a Charting type. The Fibonacci drawing code needs to refer to it as Charting.FibonacciLevel so the drawing code and tool settings use one type.

The Fibonacci ellipse drawing reads FibonacciEllipseTool.Levels into a ChartStyles.FibonacciLevel array, both when building the GraphicsPath and in the method that also reads AnchorPoints. The level type now belongs under Charting. Some ChartStyles names are being kept as thin wrappers over Charting types, as with PropertyItem over Charting.DynProperty. So the old ChartStyles.FibonacciLevel name has to go from every place that uses it. I write global::Charting.FibonacciLevel rather than a bare Charting.FibonacciLevel because this file sits in App.Drawing. There the name Charting might resolve against some nested or other namespace first. The global:: prefix makes it resolve the same way everywhere.

The retracement and fan renderers, the files that alias FibonacciLevel with a using directive, and the script code that resizes ExtremumsLevels all change the same way. The Levels property on each tool probably needs a look to confirm it now returns the Charting type. The existing assumption in the ellipse code stays as it is: p is genLines.Length - 1, so an empty Levels array throws when indexed. A build check is the main test, along with rendering an ellipse and confirming its levels draw as before.